The builder scene that gets loaded in code stops at the popup system, colour picker and theme loader. It has no camera, world editor or object manager, and no location view with its toolbars, inspector, hierarchy, skybox selector, sun editor or object move/rotate tools. Nothing that works in the location workspace can be run from it. I want the loaded scene to hold all of these, with the camera standing where the real scene file puts it, 1.6 m up and 10 m back.

Today the parameterless Load() passes s_Objects to Load(params). That creates every object inactive, fills the serialized fields, then activates them all. The list ends with PopupSystem, ColorPicker and UICustomThemeLoader. The new location-view pieces need much more. UIObjectManipulatorTools needs a WorldEditor, a MouseHandler and a Camera. MouseHandler needs a Camera and a CameraController. UISkyboxSelector needs a UIDocument. So I append the missing objects: ObjectManager, PluginProvider, LogicSimulation, and a Camera that carries CameraController and MouseHandler. Then WorldEditor, one LocationView object with the UIDocument and all its UI controllers including UISunDataEditor, a Sun, and a StartPoint with a BoxCollider. I expect the field-filling step to find these by type, so keeping each group's components on one named object should be enough. I still need to confirm that it resolves same-object and cross-object references the way I assume.

Camera placement matters. The Move tool projects the pointer onto a horizontal plane at each object's height. GetPositionUnderCursor falls back to the ground at height 0. A camera left at the origin sits in that plane, so those projections break down. The generic loader only knows names and component types, not transforms. Adding a transform to the tuple would touch every caller. So Load() sets the camera's position after loading, finding it with Single by name, which fails loudly if the entry is missing or duplicated. Activation has already run by then, so I should check that CameraController caches nothing about its position in Awake or OnEnable. I also need to check that System.Linq is imported.

A test should assert that Load() returns the Camera at (0, 1.6, -10). It should also check that every listed object exists with its components, and that the manipulator tools' references to the mouse handler, world editor and camera get filled in.